The distance comparer in OnlineCargo names its locals `value` and `value2`, which say nothing about what they hold. Several comparers in the project have the same problem. Readers should see at a glance that these are squared distances from the current source, and behaviour must stay exactly the same.

Compare in OnlineCargo's IComparer<Inventory> computes the squared distance from m_currentSource's position to each inventory. It then returns the first compared to the second, so nearer inventories sort first. The logic is correct, but `value` and `value2` hide the meaning. The squaring, the comparison direction and the return stay exactly as they are, so there are no new edge cases. Equal distances still give 0 through float.CompareTo. I will not switch to Vector3.Distance: the square root changes nothing about the order and only costs time.

I am using the same naming in the related spots. CellNodeComparer gets sqrDistanceX and sqrDistanceY. In NavMeshMovement the two values mean different things, so they become destinationShift and sqrDistanceLeft. No new test is needed. Any existing sorting tests should pass unchanged, and one that checks nearest-first ordering from a source would pin the behaviour down.